The crusade map pool config record, ResCrusadeMapPoolCfg, reads its 10 per-level map entries as a generic level-map type rather than as the crusade-specific entry. Because the wire layout of each entry follows whatever the element type's load reads, crusade map pool data comes out misaligned or wrong. Each entry should be decoded with the crusade entry layout so pools load correctly.

Right now ResCrusadeMapPoolCfg declares astLevelMapInfo as LevelMapInfo[], creates ten LevelMapInfo instances in its constructor, and creates them again in the load path when the array is shorter than 10. The doc comment says it plainly: the per-entry layout is whatever the element type's load reads. So every one of the ten consecutive wire entries gets decoded with LevelMapInfo's layout. That is probably not the crusade layout, so entries after the first are probably read at the wrong offsets. The fixed loop also stops at the first entry that fails, so later entries can be left unread.

The fix is to retype the array element to CrusadeLevelMapInfo everywhere it is used. That means the field, the constructor allocation, and the reallocation guard in load. I will also update the doc comment. I am keeping the fixed count of 10 and the loop as they are. I am not adding a second field or converting between the types, because this record only ever carries the crusade entry. Anything that reads astLevelMapInfo and expects LevelMapInfo members still needs a look and will have to change with it. CrusadeLevelMapInfo also has to exist and implement the same load interface. A test should load a buffer holding ten crusade entries and check that every entry's fields decode correctly and that the read position ends exactly after the tenth entry.